When the full-text label item is edited through its property page (changing the text, font, size or line mode), its box keeps its old size afterward. The text can overflow or leave empty space until someone resizes it by hand. After the page closes, the item should fit its text: height follows the text, and width grows if the text needs more room but never shrinks below what the user chose.

Today FullTextBlock can measure itself through the parameterless FitSize. It builds a TextPainter and measures Text. In Auto mode it wraps to the item's own width, taking Width or ActualWidth when Width is NaN. In the other modes it measures at unbounded width, and the width is the measured width with a floor of half the LinePitch. Nothing calls this after the property page closes, because the class does not implement IItemProperty, so the editor never asks it for a size at that point. I'll add IItemProperty and implement OnProperty(ref Size preferSize). It measures against the width the editor proposes. Then it writes back a height equal to the text height and a width equal to the larger of the proposed and measured widths. It returns UcPPChangeType.OwnerCalc, which probably tells the editor the item computed its own size.

To measure against a proposed width rather than the current one, I'll split FitSize: a version that takes a width, and the old parameterless one that forwards Width or ActualWidth, so its existing callers keep their behaviour. For Auto the measured width is just the given width, so the Math.Max keeps the proposal. In Couplet the width can grow, but it never narrows a box the user widened. A test should check these cases: in Auto, longer text gives a taller box and the width is unchanged; in Couplet, the width widens when needed; and a wider proposal is kept.